UnionPay card refunds sometimes go to the wrong path or fail at the terminal. When a sale's Memo records the pay type as "银联卡支付", the refund does not go through the card terminal at all. For refunds of sales from an earlier day, the return request sends the wrong Memo field as the original reference number, so the terminal cannot match the sale. Both kinds of card refund should succeed.

The refund code splits input.Memo on '/' and uses the first field as PayTypeName. It sets PayTypeNo to "01", meaning a card refund through the terminal, only when that field is "银联卡" or "银联卡退货". Everything else goes to the QR dialog. Sales recorded as "银联卡支付" therefore take the QR path. I'll add that label to the same condition rather than change how the labels are written elsewhere, because Memo values already stored may carry it.

In the card branch, a refund dated on a different day from the sale falls through to trans "02". That path sets old_reference from okvz[2]. The comment above it also says the reference number is in Memo[2]. But the same-day void reads the trace number from Memo[1], so the field the return path needs is most likely okvz[1]. I'll read okvz[1] and pad it on the right with spaces to 12 characters, since the struct field probably expects a fixed-width reference. I'll correct the comment to say Memo[1].

A test should cover three cases: a "银联卡支付" memo gets PayTypeNo "01"; a refund from a prior day sends old_reference equal to Memo[1] padded to 12; a same-day refund still goes through the Cancel path unchanged. I should still check how short memos are handled and whether Memo[1] can ever be longer than 12 characters.